The data-event support flags can only describe button events, so there is no way to record whether a device supports pulse, movement, presentation, photostimulation, remark or request events. The data-event trend needs to know this so it can follow those kinds of event.

Today DataEventSupportFlags is backed by a byte. It carries user-button bits, and All is documented as 0xBB, with bits 0x04 and 0x40 left unused. The trend is meant to follow pulse, movement, presentation, photostimulation, remark and request events, which is six new kinds. The byte has only two free bits, so reusing 0x04 and 0x40 is not enough, and squeezing the new kinds in would also change what the existing bits mean. I am widening the backing type to ushort and putting the new kinds at 0x100 through 0x2000. That leaves every existing value, including All at 0xBB, unchanged.

Anything that casts this enum to or from byte, or reads and writes it as a single byte in a stream or record, probably needs to be updated to use 16 bits. I also need to check whether any caller treats All as "everything", because All does not include the new bits. Tests should pin down that the old values are still the same numbers, that the new flags round-trip through whatever serializes the enum, and that the trend picks up each new kind.